The opening of PrintException in Alrora.Core copies its level and indent into extra locals (n, indent, indS) that say nothing new and make the method harder to follow. Reduce this to one name for each, so readers need not trace the aliases to see the logic, with the printed output unchanged.

PrintException builds indS as 2 * ind dashes followed by ">". It then copies ind into n and indS into indent, and uses only n and indent after that: n is checked in the "if(n > 0)" before the newline handling and again before the sb.Replace that prefixes each line break with the indent. Neither copy is ever reassigned in the parts I know, so they are plain aliases. I'll create the string directly as indent and test ind in both places. I won't keep n under a clearer name, because it would still be a second name for a parameter the method never changes.

Before relying on that, I still need to check the lines between the two checks for any write to n, indS or indent, or any other use of them. Every remaining use of indent must bind to the new local. Behaviour should be identical. A test should check level 0 output (no prefix) and nested output, such as "-->" and "---->" on continuation lines. It should also confirm that a trailing line break gets no dangling indent.